The project fails to compile for any build target other than iOS, including the editor and Android, because the iOS SDK base class's native method declarations exist only in iOS builds. The iOS channel code should compile on every platform, while its native calls still run only on iOS.

Today IosSdkBase wraps its block of [DllImport("__Internal")] extern declarations, OCinit4399SDK through OCappCopyToClipBoard, in #if UNITY_IPHONE. The class and its channel subclasses probably call these methods from code that is not guarded the same way. So when the active platform is not iOS, the declarations disappear and the call sites break the build. I could guard every call site, or add an #else block of empty stubs. Both duplicate the method list and drift as calls are added. An extern DllImport declaration compiles fine on any platform and only fails when it is actually invoked. So I'll drop the conditional and leave a comment saying these are declared everywhere but reached only by the iOS channels.

The edge case is runtime. If an iOS channel is ever selected in the editor or on Android, the first native call throws instead of failing at build time. I need to check that channel selection never instantiates these subclasses off iOS. Any matching guards in the subclasses probably need removing too. A test should pin down that Android and Standalone builds compile, and that no non-iOS path invokes these externs.